This form does not compile because it imports namespaces the project probably no longer provides: the old SOLLATO.* ones, SendSMS and VOIPPhone. The project needs to build so its screens and reports can run, with the form behaving exactly as before.

The form's using block pulls in SOLLATO.UserInterface, SOLLATO.General, SOLLATO.Connection, SOLLATO.FactoryMethod, SOLLATO.Handling, SOLLATO.Reports, SendSMS and VOIPPhone. The project's code now seems to live under namespaces such as SOLLATO.CONGCU, SOLLATO.DULIEU and SOLLATO.NGANHANG.Reports. If none of the old namespaces is declared anywhere in the solution, each directive is a compile error on its own, even when the file never uses a type from it. Another file that drops its using for SOLLATO.DULIEU.DTO suggests the same cleanup is happening across the project.

I'll delete the stale directives instead of adding empty placeholder namespaces just to satisfy them. Placeholders would keep dead imports around and hide which types really come from where. Before deleting, I still need to search the solution to confirm that none of these namespaces is declared anywhere.

I also need to check every type the form names, such as the SMS sender or the VOIP phone calls. Each must now resolve through the remaining usings or a directive for its current namespace. If two namespaces end up offering the same type name, the reference becomes ambiguous, so that needs a look too.

This is compile-only work, so the real check is a clean build of the project with no missing-namespace errors. After that, I'll open the form to confirm it still loads and works as before.